NPCs play the wrong walk animation: moving up or down shows a sideways animation, and moving sideways shows an up/down one. Movement should also cover the same distance per second no matter the frame rate, for NPCs, animals and players alike.

The NPC picks its dominant axis by comparing `Mathf.Abs` of `movementDirection.y` and `.x`, but then writes the values into the wrong parameters. When y dominates, it puts y into "Horizontal" and 0 into "Vertical". When x dominates, it puts x into "Vertical". The blend tree therefore gets the axes crossed. The fix is to send each component to its own parameter and zero the other one. When the magnitudes are exactly equal, neither branch runs and the animator keeps its last values, as the comment says, and that stays as it is.

Movement is scaled by `Time.fixedDeltaTime`, which is a constant step. If this runs per frame, speed then depends on frame rate. `Time.deltaTime` is correct there, and inside FixedUpdate it probably returns the fixed step anyway, so the switch looks harmless in either place. Which method this runs in still needs a look. `Animal` and `PlayerController` use the same `rb.MovePosition` pattern, so I'm changing them the same way to keep it consistent. A test should check that upward movement sets "Vertical" positive with "Horizontal" at 0, and that the distance per second is the same at different frame rates.